The serializers for the achievement, dungeon and related messages do not build against the ProtoBuf library this project uses. Every varint field header is written with `WireType.Varint`, and the library's `WireType` enum probably names that member `Variant`, so each `WriteFieldHeader` call fails to compile. The same applies to the packed-read loop in the other serializers. The client cannot be built until this is fixed. The fix must not change what goes on the wire: field numbers, wire type, byte layout and the re-emitting of unknown fields have to stay exactly as they are.

Each Write method in this serializer follows the same pattern. It reads an int from the message, such as `pageid`, `bossState`, `totalNum`, `nChooseId` or `nFlag`. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. Optional fields are wrapped in their `...Specified` checks. Repeated ids are written one header per element. `AppendExtensionData` closes each method. The logic is sound. The problem is the enum member name. The `ProtoBuf.WireType` we compile against does not appear to have a `Varint` member, and its varint wire type is spelled `Variant`. Every reference to `Varint` is therefore an unresolved symbol, and the whole partial `ModelSerializer` fails to build.

The cause is a naming mismatch, not a protocol mismatch. The varint wire type has value 0 on the wire. This value is packed into the low three bits of the header. That is why the comments can say field 1 encodes as 0x08 and field 2 as 0x10. Spelling the member as `Variant` refers to the same numeric wire type. Headers, payloads and field order stay byte for byte what they would have been. A `pageid` of 300 still comes out as 0x08 0xAC 0x02. A negative value is still sign-extended to ten bytes by `WriteInt32`.

I can see a few other ways out, and I prefer the rename to each of them. I could move to a library version that spells the member `Varint`. That risks changes to reader and writer behaviour across every generated serializer, just to fix one name. I could write the headers with a literal such as `(WireType)0`. That would compile, but it hides the intent that the comments rely on. A member cannot be added to a library's enum from outside it in C#, so a shim on the enum itself is not possible. Using the library's own name keeps the code readable and leaves the library alone.

The edge cases come from keeping the surrounding behaviour identical. Fields gated by `nFbIdSpecified`, `nLevelSpecified`, `nHdActionSpecified` and similar flags must still be skipped when the flag is false. `nNeedMoney`, `nDiamond` and `nFlag` have no flag and must still be written even when zero. The parallel lists of item ids stay unpacked, with one header per element, and nothing new ties them to their count lists. `AppendExtensionData` must stay last so unknown fields still survive a round trip. I am only touching the enum member in each header call, so the order of these calls does not change.

The same spelling is used in the sibling serializer partials for Vipwindow, MarrySystem and the others. Those files also need it, including the `ProtoReader.HasSubValue` loop that reads packed ints. Otherwise the build still fails on whichever file is compiled next. The header calls for `WriteUInt64` and `WriteBoolean` fields need the same treatment. I also need to search the remaining files of the partial class for any leftover `WireType.Varint`. Comments that describe the wire type in words as Varint can stay, because they explain the encoding, not the API.

For tests, building is the first check. Beyond that, I want byte-level assertions on a few messages. A `pageid` of 300 should serialize to 08 AC 02 at field 1. A negative int should take ten bytes. An unpacked list 1, 2, 3 should give 08 01 08 02 08 03. A message with a Specified flag cleared should omit that field. Finally, a round trip through Read and Write should keep an unknown field in place after the known ones.